The avatar helpers and the other screens that fetch prefabs or loaders from the asset bundle manager no longer build. Every call to `ABManager.Instans` now resolves to the wrong thing, probably because the manager class has moved into a namespace of the same name. Until each call site reaches the manager singleton again, avatars, shop slots, placement slots, world lists, maps, illustrations and icon atlases cannot load. I want every call site to reach the singleton again, with no change to which bundles or assets are requested or how the loaded objects are set up.

Each factory in `AvatarUtil` (`MakeAvatar`, `MakeSoulAvatar`, `MakeAvatarWithUI` and `MakeAvatarSoul`) clones a prefab that it gets from `ABManager.Instans.Get<GameObject>`. The bundle is "UI_LV1" and the asset is either "AvatarBone" or "AvatarBoneWidthUI". The factory then reparents the clone and resets its scale and position. The same `ABManager.Instans` form shows up in the shop, placement and field-world code, and in the scene managers that call `GetLoader()`.

I think the cause is a name clash. The manager type probably now sits inside a namespace called `ABManager`, so a bare `ABManager` in global code binds to the namespace first. `Instans` is not a member of that namespace. Writing the full path, `ABManager.ABManager.Instans`, names the class directly and gets past this. A `using ABManager;` directive would not help, because a namespace in the enclosing scope wins over names that a using directive brings in. A per-file alias would work, but it adds another name for readers to learn. The explicit path keeps every call site readable and easy to search for.

The lines that declare `ABManager.AssetLoader loader` can keep their type name. That name still resolves as a type in the namespace, so I only change the expression on the right-hand side. Every other file that uses the short form has to be updated as well, including code in the `ZALVAZO`, `SELSALIX` and `ETM_PLACEMENT` namespaces and code in the global namespace. Even one call site left behind breaks the build. I still need to search the rest of the project for any remaining `ABManager.Instans`.

The first check is simply that the project compiles. At runtime, a test should confirm that `MakeAvatar` and `MakeAvatarWithUI` still instantiate the "AvatarBone" and "AvatarBoneWidthUI" prefabs from "UI_LV1". It should also confirm that the result ends up under the given parent with `localScale` equal to `Vector3.one`. A loader-based scene, such as the map load in `BattleMain`, should still reach `isDone` and produce its texture.